After the player is destroyed, the camera-switching script keeps running its per-frame logic against a missing player. Rewarded-video handlers also stack or outlive the scene. One ad reward should fire its handler once, and no destroyed scene's code should run afterwards.

In Chingcam, Update reads the "ching" button and works with the player every frame, even after the player has been destroyed. An early return when player is null avoids that work. When an ad is loaded, the show path subscribes HandleRewardBasedVideoRewarded to rewardBasedVideo.OnAdRewarded on every call. Repeated shows therefore stack the handler, so one reward runs it several times. The ad object outlives the scene, which probably means it still holds handlers from a component that is gone once the scene reloads.

I could track a "subscribed" flag. Unsubscribing right before subscribing is simpler, because C# delegate removal is a no-op when the handler is absent. Subscription stays idempotent that way. I also need an OnDestroy that detaches both OnAdRewarded and OnAdClosed. It matches what Getallenmy now does. A test should show that one reward after several shows invokes the handler once, and that nothing fires into the script after a scene reload.